When a player has used up their PvP tickets, there is no working way to get more. Pressing the ticket button in the header should open the recovery dialog and refill the tickets. It should spend the player's PvP ticket recovery item if they hold one. Without an item it should spend cash points, if they have enough for one recovery. With too few of either, the dialog should offer only the shop. The server has to honour each recovery and the client's ticket count has to follow. Without this, a player who runs out of tickets cannot fight any more PvP matches.

The PvP scenario test in MultiJobTests plays through a whole match and then stops. From the PvP screen it presses the battle button and picks the second rival on the deck screen. It starts the sortie, turns on auto in battle, and waits for ResultData.current.PvpResult. It then checks the points shown and returns to PvPmain_002 through the result's finish button. Its only ticket check is that the server's league.pvp_ticket_num is 4 after the match. So the player starts with several tickets and never runs out, and the path where tickets run out and get recovered is never exercised.

I want the scenario to go on past the first match and use up the tickets. I will take it that the player holds one ticket and assert that the match leaves 0. The test asserts 0 after a single match, so the server probably has to fill a league with one ticket, or at least fill it to one on recovery. How the ticket count is seeded and what the fill value is still need a look on the server side. I will seed the player with one PvpTicketRecovery item and 50 free cash points, which the test treats as the price of one recovery. That lets the same player walk through all three branches of the dialog.

The match steps and the return to the PvP screen will run three times, so I am pulling them into local functions, Match and Back. Match has to look up PvPMainControl afresh each time, because the scene is reloaded between matches. It returns the rival's id and the rival's tank so the first run can still check the rival deck, the stage id 8001 and the knockout against the outcome. Recovery also repeats, so a Recover helper will click header.pvpTicketButton and wait for staminaRecoveryDialog to open. It then checks that the chosen use button is shown, presses it, and waits for PlayerStatus.current.pvpTicketCount to reach 1. Last, it presses the dialog's close button and waits for the dialog to close.

The order of the branches matters. With the item held, the item button should be the one used, and afterwards the item count is 0 while the cash points stay at 50, so only the item was spent. After the second match the player has no item, so the money button takes the 50 points. Then the ticket is back at 1 and the client's token value is 0. After the third match neither is enough, so only staminaShopButton should show and neither recovery button should be active. The server must still report 0 tickets. I compare against the server's own state through server.Users.Find and first.Count, not just the client's display. That way a recovery that changes only the UI cannot pass.

Beyond the test, the server needs to accept the ticket recovery request for both payment types and deduct the right resource. It also has to reject or never offer recovery when the player can afford neither. The header has to show pvpTicketObject on the PvP screen and route its button to the shared recovery dialog in ticket mode. Those pieces live in other files and need to be wired together.

The test should pin down the following. One match spends the only ticket. Item recovery comes before cash and spends only the item. Cash recovery spends exactly the points of one recovery. Every recovery fills the ticket to 1, both on the server and in PlayerStatus. When the player has neither, the dialog falls back to the shop alone.